The plain measure page keeps its own copy of the measuring logic: its own instrument connection, its own "measuring" flag, its own handling of finished and stopped readings, its own stop-on-deactivate and its own disposal. The stakeout page and the shared measuring base do the same work again, and angle formatting is copied in several places too. The measure page should behave exactly as before: MSR measures, OK accepts, HA reset zeroes the angle and starts over. It should use the common measuring behaviour so that fixes reach every measuring page.

Today MeasureForm builds a private TSControl inside its own IContainer. It sets the page as the synchronization object and listens to MsrDistChanged itself. On MSR it checks its own m_Measuring flag and the station-setup callback, then calls CommPortTool.AutoConnect. It sets m_Measuring and calls the static TSControl.MeasureStartDist with NoPrism, Direct, 1 and false. The handler turns a Finished event into m_Measured via BaseMeasure.GetTSRawData, shows it and switches OK to accept. A Stopped event just clears the flag. OnDeactivate stops a running measurement, and Dispose tears down the container. The HA reset connects, calls SetHAngle(0), raises DataHAReset, clears m_Measured, puts the button back to MSR and shows the target again.

The measuring base already holds all of this: an instrument, IsMeasuring, a handler for MsrDistChanged, and a finished TSRawData that carries the target height. StakeoutMeasureForm is moving onto it as well. I expose the instrument from the base as a lazily created Instrument. Pages then measure through StartMeasuring, StopMeasuring and ResetHA and receive the result in an OnMeasureFinished override. I document this on the base class so the two pages with their own layout know the contract. A second copy in each page is how drift starts. For example, the flag reset on Stopped, or the stop when the page loses focus, could be fixed in one place and forgotten in another.

For MeasureForm this means dropping the fields m_DataCenter, components, m_TSControl and m_Measuring. The constructor still takes dataCenter, which probably keeps callers unchanged; the base may still need it, and that needs a look. MSR becomes a guard on IsMeasuring() and the setup callback, followed by StartMeasuring. The HA reset calls ResetHA and bails out if it returns false, then raises DataHAReset and calls Restart. I still need to confirm Restart clears m_Measured, resets ButtonOKType to MSR and shows m_Target, as the old inline code did. OnMeasureFinished stores the base's TSRawData as m_Measured, shows it and sets OK.

I could keep a page-level TSControl and only share the event handling, but then connection, start mode and stop still live in two places. I also leave the OnDeactivate and Dispose overrides out. So I must check two things in the base. First, it stops a running measurement when the page deactivates or closes; it has an OnFormClosing, but I need to verify deactivation. Second, it cleans up the TSControl, which is now created with a null container. I also need to confirm that StartMeasuring uses no-prism, direct, single measurement as before, or decide that the base mode is right for this page.

The private Degrees helper goes away in favour of Angle's ToDegrees plus a degree sign, matching the app-level point info. The old helper printed four decimals with the invariant culture. I need to check that ToDegrees formats the same way, or accept its format consistently everywhere. The base view uses Normalization().ToDegrees(), while this page does not normalize. Whether raw HA can fall outside the normal range here still needs a look.

A test should pin down a few things. MSR while a measurement runs does nothing. MSR with station setup incomplete does nothing. A finished reading fills the three labels and switches OK to accept, and OK then calls Accept with that reading. A stopped reading lets MSR start again. A failed ResetHA neither raises DataHAReset nor clears the shown measurement. Leaving the page during a measurement stops the instrument.